The Lua binding for ResourceManager's Validation method is hard to read and misleading. Its locals and comments describe the arguments as an asset bundle name, a CRC, a retry count, a file size and unzip settings. The call actually carries a base URL, a game name, a game id, a waiting-update size filter and a progress count. Anyone changing the binding, or reading its notes on ambiguous overloads, gets the wrong idea of what each Lua slot means. I want the names and comments to match the real parameters, and Lua-visible behaviour must stay exactly the same.

The wrapper reads the argument count from lua_gettop into a local called num, then dispatches to one of several Validation overloads. With three arguments it reads the instance and two strings and passes 1048576L and 8 as defaults. With four, it tries CheckTypes<int> on slot 4 before CheckTypes<long>. With five, it tries the int-then-long order before long-then-int. With six, it reads the numeric slots through luaL_checknumber and tolua_checkint64. The dispatch itself is fine. The words around it are the problem. The strings are called assetBundleName and crc, the ints retryTimes, the longs fileSize or unzipSize, and the last int unzipInterval. The comments repeat those meanings, for example "a retry count and a file size" and "2.9 becomes 2 retries".

Those names don't describe what these slots carry. The Validation overloads take a base URL, a game name, a game id, a size filter on pending updates and a progress count. I still want to confirm each overload's parameter names against its declaration before settling on baseUrl, gameName, gameID, filterWaitingUpdateSize and progressCount. Once they match, someone reasoning about the four-argument ambiguity sees "game id versus size filter" instead of a retry/size story that never applied.

I'm keeping this to a rename and a comment rewrite. I could restructure the branches or fold the duplicated CheckObject and CheckString reads into one preamble. That would change the order in which errors are raised across branches and make the work bigger than the naming problem calls for. Every type check, read function, literal default and branch order stays as it is. That includes the long-then-int five-argument call that passes no trailing 8, and its comment remains accurate. I'm also dropping the numeric suffixes (resourceManager2 through 6, crc2 and so on). Each if-block is its own scope in C#, so sibling blocks can reuse resourceManager, baseUrl and gameName without clashing, and nothing at method scope uses those names. Renaming num to count reads better and has no other effect.

I need to rewrite the comments in step with the locals. The note on the three-argument defaults should name the six-argument parameters as filterWaitingUpdateSize and progressCount. The four-argument notes should say an argument that passes both checks is treated as a game id and is never read as a size filter. The five-argument note should say int-then-long is game id then size, and long-then-int is size then progress count. The six-argument truncation example becomes game id 2. Whether other wrappers or Lua scripts use the old wording probably needs a look, but nothing in this method depends on it.

There are two edge cases to keep in mind. First, the semantics of lua_tonumber truncation and tolua_toint64 for values outside the int range must not be touched by accident while editing those lines. Second, I must keep each value in its original slot during the rename, so that slot 4 in the long-then-int branch stays filterWaitingUpdateSize and slot 5 stays progressCount.

A test should pin down that dispatch is unchanged. For each arity from three to six, and for both four-argument type outcomes and both five-argument orders, it should call Validation from Lua and assert which managed overload ran and with which values. That includes 1048576 and 8 where those defaults apply, a fractional number truncating toward zero, and a large integer in a long slot arriving intact.